Several lobby screens still behave like placeholders. In the wardrobe, tapping a skin does not show it on the lobby character, and closing the wardrobe does not put the equipped skin back. Message box buttons do not follow the current language. The title library is filled from hand-set titles instead of the titles the account actually owns. The equipped title also shows only as a state label, not as its badge. Titles need to belong to each account. The tests should cover all of this as a real new account sees it.

Right now `Login(long tickets)` gives every test the same hand-built account. It logs in as a guest only when the socket is closed. It then writes the ticket count straight into `G.Lobby`, seeds titles 2 and 3 with 3 equipped, and loads a three-row title item table. The wardrobe test logs in with 500 tickets and the title test with 0. So these tests only show that the UI reflects state the test itself injected, never what a fresh account gets from its own data. I want `Login` to take optional tickets. With none given, it always makes a new guest and keeps whatever tickets the account data provides. The title seeding goes away completely, so titles 101 and 102 have to come from the account and 103 only from the item table. That depends on the fixture's default data, which I still need to check carries those values and 500 tickets.

In the wardrobe flow the missing behaviour is the character preview. I'll add a small `Shown()` helper. It reads the skeleton data asset name on `Character/spineCharacter` under the lobby's `CanvasBackground`. After a tap on skin_1 it should read `1002_FullBody`. After `Close()` it should read `1001_FullBody` again, because leaving must restore the equipped skin rather than keep the preview. I'll use `RunUntil` for both, since swapping the spine asset may take frames.

The buy confirmation box should label its buttons from localization keys "71" and "14". `MessageBox` now sets those texts every time it is shown. The test compares both button labels against `L("71")` and `L("14")` rather than fixed strings, so it holds in either language.

The cancel case is weak today. It taps Cancel, waits 0.1 seconds, and checks that `G.Lobby.Skins` lacks 1002. But at that point the account can't afford the skin anyway, so a buy wrongly sent on cancel would be refused and the check proves nothing. I'll first raise `SkinTickets` to 500 so a stray buy would succeed. Then I'll clear `SkinListInfo`, ask for a fresh list through `ClientSend.Inst.GetCharacterSkin`, and assert that 1002 is absent from the reply and that no box is left open. Waiting on a round trip is more reliable than a fixed sleep, because any buy sent first should be handled before the list request.

For the title library I'll rename the test to say what it covers. It pins three orders. A new account shows 101, 102, 103, with 103 marked not owned. After equipping 102 and reopening, the order is 102, 101, 103, since equipped comes first. The equipped row shows `img_TitleBadge` with sprite `system_title_frame_102` and text `L("Title_102")`, and `txt_Name` is hidden because the badge takes the name's place. I keep the double `Open(null)` race. Now I wait for the badge itself rather than the wrapper, so I know the latest reply has filled the list before checking that the dropped reply did not overwrite it.

The edge case I care about most is crossing accounts. A second `Login()` makes another guest, and its library must show 101, 102, 103 with nothing equipped. If the client cached the equipped title from the previous account, 102 would jump to the front. So that assertion checks that title state is per account, and it probably also means cached title state has to be cleared on login. The other test files change alongside this one, but this file only needs the helpers above.